When one package is built with several languages, the expand step currently writes a separate tree for each language and architecture, such as _EXPAND\EnglishA_32bit and _EXPAND\German_64bit. The package stage reads a single tree per architecture, so the other languages are probably missing from the finished installer. A multi-language single package should gather every chosen language into one tree per architecture, named after the module, for example Printer_32bit.

Right now subFolderPath is always language + "_" + architecture_Type. Because of that, CreateEachLanguageInstaller scatters the languages of a single package across several trees under _EXPAND. The setup.ini update rebuilds the same language-based path through Path.Combine with strSubFolderPath, which is empty. The isSinglepkg && languageLst.Count > 1 branch already passes the full language count to UpdateSetupINIFile, so the intent is clearly one package holding all languages. The folder layout does not match that. I will name the folder after the module in that case, with slashes stripped from moduleName, plus the architecture. Single-language or per-language builds keep the language-based name. Each language's files then land as subfolders of one tree. The other option is to leave the per-language folders and teach the package classes to merge them later. That spreads the logic out, and the package classes probably already read the module-named tree first.

The setup.ini update also needs to point at banner_bd_expand_path instead of rebuilding the old path, or it would write into a folder that no longer exists. The test should check that _EXPAND holds exactly Printer_32bit and Printer_64bit. Each should carry EnableLangDlg=Y and key1 0x0009, and Printer_64bit should contain the German and EnglishA pcl64.inf. The 7x86 entry stays empty. A package-level test should confirm the built exe contains every chosen language.